Whether the pickup number (取餐号) appears on the sale ticket should follow the store's pickup-number print setting. Today the check reads a separate standalone value rather than the shared print-parameter setting. The ticket should follow whatever the store has configured, in both the Chinese and English layouts.

The sale ticket builder appends "取餐号:" (or "Pickup number:" when language is "2") with serialNo unless tbPrintName is "不打印" or "1". That bare tbPrintName is a separate value from the print settings. The shared state being gathered into the common PrintTicket part covers the inputs callers set and the values read at print time, and tbPrintName is not among the fields listed there. So the decision should come from isPrintParameter.tbPrintName, which probably holds the configured print parameters. Keeping a second standalone copy would let the two drift apart.

The same condition appears in another ticket builder, so I change both to read isPrintParameter.tbPrintName and keep the two exclusion values exactly as they are. Any remaining references to a bare tbPrintName elsewhere in the print code still need a look. A test should set the parameter to "不打印", to "1" and to some other value, then check that "取餐号:12" is absent, absent and present on the print-out.